The Plc3 module turns controller data types into value-type codes by returning bare integers such as 5, 4, 7 and 1. Nothing in the code shows what those numbers mean or whether they agree with the type codes defined in the scheme SDK. Reviewers have to check each one by hand, and any drift from the SDK would pass unnoticed. The codes should be written in terms of the SDK's data-type definitions, so the mapping explains itself and stays tied to the shared definition. The values passed to consumers must not change.

The ValueDataType property switches on _si.Datatype. Each ADST_ type returns a literal: INT8 gives 5, UINT8 gives 4, INT16 gives 7, and so on up to INT64 giving 11. REAL32 gives 3, REAL64 gives 2, BIT gives 1, and anything else falls through to 0. The doc comment only calls this "a numeric code". The numbers are probably the SDK's SignalDataType values, but nothing in the code links the two, which is the real problem. A second ValueDataType elsewhere in the module repeats the same literals and returns -1 by default, so both places need the same fix.

I will import Fenlevia.Scheme.Sdk and return the enum members cast to int: Int8, UInt8, Int16 and so on. ADST_REAL32 maps to Float, ADST_REAL64 to Double, and ADST_BIT to Bit. I keep the int return type and the cast instead of exposing the enum. Changing the property's type would ripple through every caller, and that is a bigger change than this clean-up needs. The default of 0 stays as it is, and so does the -1 in the other class. Those are sentinels for "not linkable", not SDK members, so I won't invent enum names for them. I'll update the doc comment to say the property returns SignalDataType codes.

The one real risk is that some enum member doesn't have the value the old literal had. That would quietly change behaviour. A test should pin each ADST_ type to its old integer, with INT8 still giving 5, REAL64 still giving 2 and BIT still giving 1, and should confirm that unlisted types still give 0.